A chapter whose experienceKeys are null, with no keys listed at all, currently breaks the target. Working out a chapter's downloads, or switching to that chapter, can throw instead of treating it as empty. Such a chapter should need no downloads and be refused as a switch target, while the other chapters keep working. Separately, a "chapter" redirect with unparsable data should reliably go to index -1.

Right now the download collection reads chapters[chapterIndex].experienceKeys straight into chapterKeys and loops over it, so a chapter whose JSON has experienceKeys set to null throws a null reference. The chapter-change guard also checks experienceKeys.Length == 0 without a null test, so it throws as well. The cleanest reading of null is "no keys". So I default chapterKeys to an empty array. The download set then stays empty, and a test can check that IsChapterReady holds for that chapter. In the index check I add a null test ahead of the Length test, so the existing "Experience keys are empty" debug path refuses the change. The chapter-processing code elsewhere loops over chapter.experienceKeys the same way and gets the same default.

In the redirect code I also stop relying on the value TryParse leaves behind on failure. int.TryParse sets the out value to 0 when it fails, not -1. So "chapter" with bad data would actually jump to chapter 0, and the comment there is wrong. I assign -1 explicitly when parsing fails, so GotoChapterIndex gets an index it rejects as out of range. A test should serve chapters in which one has null keys, check that switching to it is refused, and check that the chapter changes go only to valid chapters.